The emitter code no longer compiles against the current compiler sources. Some members it refers to have been renamed or moved: the instruction set is no longer imported the way this file expects, sub-expressions are now emitted through a differently named routine, and the typed-expression field holding an expression's type has a new name. The emitter should build again and produce the same instructions as before, so that scripts keep compiling.

This file imports `InstructionSet` as if it were a namespace, and the expression-folding closure calls `Emitter.EmitSubExpression` for each `SemTree.Expression`, appending the result to its accumulated instruction list. The Table-to-Record rewrite check reads `c2.valueType`. It sets `flag` when the value's type differs from a Record target type. Judging from the neighbouring emitter files, which already call `EmitValueExpression` in place of an unclear helper named `ajk`, and which now read `stat.stat`, `arrayExpr.expr` and `IsBinaryOperation`, the shared definitions have been renamed. Those call sites probably do not resolve here anymore.

I'm keeping this to the smallest fix that only follows the renames, with no change in behaviour. `InstructionSet` lives under `DyScriptCompiler`, so I pull it in with a `using static` directive. I do the same for `DyScriptCompiler.Module`, which the sibling files also import, probably because shared helpers live there. The closure should call `EmitValueExpression` with the same arguments, and both reads of `c2.valueType` become `c2.type`. I could leave the conversion alone and only touch the imports, but the field rename is what stops the build, and the comparison logic around it stays as it is. I still need to check that the `ListInst` alias, which names `InstructionSet.Instruction` directly, resolves under the new import.

To test it, the emitter should build. A script that emits a sequence of expressions should produce the same instruction list as before. Assigning a `Table(Any, Any)` value to a differently typed Record target should still trigger the rewrite, and assigning to a matching Record type should not.